Cloning a CoShTerm drops its due-date settings: the copy always comes back with DueDay, DueMonths and DueMinPeriod at their defaults instead of the source's values. Cloned payment terms should carry every setting, so that the due dates computed from a copy match the original.

Right now Clone() builds a new CoShTerm and copies TermID, the discount rate and period, DuePeriod, Active and a few other fields. It deliberately skips DueDay, DueMonths and DueMinPeriod, and a comment notes they keep their defaults of 1, 0 and 0. So any term with, say, a specific due day or a month offset turns into a different term once it is copied. Anything that edits a clone, or works from one, quietly loses those settings. I will assign all three fields in Clone next to DuePeriod and rewrite the comment to say they are copied too.

I am keeping the explicit member-by-member copy instead of switching to MemberwiseClone, because it matches the existing style and leaves clear control over what gets copied. Callers that probably relied on the reset defaults still need a check. A test should clone a term whose DueDay, DueMonths and DueMinPeriod are all non-default and assert that each value matches the source.